Several detail forms (invoice, credit note and others) keep their prompt and error texts in fields with meaningless hash-like names. These texts cover the save-changes question, the delete-attachment question and the cannot-open-file error. Readers can't tell which text goes where, and that makes the message-box code hard to maintain. The fields should have descriptive names.

This form declares four string fields with opaque names next to readable ones like questionTitle and ToBeGenerated. Judging from their call sites in the sibling forms, c2403a5… is the save-changes prompt shown with txtCode.Text and c89a5306… is the delete-attachment prompt. cd18b070… and c0271c49… are the message and caption for the cannot-open-file error. The credit-note form has the same set plus cbe9e59a…, which pairs with errorTitle and probably holds a "select customer first" message. I'll rename them to saveChangesMessage, deleteAttachmentMessage, cannotOpenFileMessage, openFileErrorTitle and selectCustomerFirstMessage. I'll use the same names in every form so the shared pattern stays recognisable.

This is purely a rename, so there is no behaviour to test. The risk is a missed reference. That includes wherever these fields are assigned their localized text, which I still need to find and update. A clean build is the check. It will fail on any leftover reference to an old name.